The static helpers in ListenerConversionsKt take their first argument as `Com.Fenmevel.Purchases.RevenueCatPurchases`. The rest of the binding and the app work with `FenmeVelPurchases`, so these helpers probably cannot compile, and callers cannot pass the purchases object they actually hold. That blocks customer-info fetches, login/logout, purchase syncing and purchasing through these helpers. Every helper in the class should accept `FenmeVelPurchases` as its receiver. Callbacks, other parameters, overloads, nullability and obsolete markings should stay exactly as they are.

Each public static method in ListenerConversionsKt is a thin wrapper. It builds an id from the Java method name and a JNI descriptor, then forwards the receiver and callbacks. The first C# parameter is always the purchases object, and today it is typed `global::Com.Fenmevel.Purchases.RevenueCatPurchases`. That applies to GetAmazonLWAConsentStatusWith, both GetCustomerInfoWith overloads, GetNonSubscriptionSkusWith, GetStorefrontCountryCodeWith, GetSubscriptionSkusWith, LogInWith, LogOutWith, PurchasePackageWith, PurchaseProductWith, SyncAttributesAndOfferingsIfNeededWith and SyncPurchasesWith. The project is filling in binding types that generated files name but nothing defines, and its purchases type is `FenmeVelPurchases`. So `RevenueCatPurchases` is probably an unresolved name, and this whole class fails to build as long as it refers to it.

One option is to add a `RevenueCatPurchases` type, or an alias, so the existing signatures resolve. I would rather not. It would leave two C# names for the same receiver, and callers holding a `FenmeVelPurchases` still could not call these helpers without a conversion. Retyping the first parameter to `FenmeVelPurchases` keeps one purchases type across the binding. It is also the smaller edit, because only the declared parameter type changes and the method bodies stay untouched.

The edit has to stay exactly that narrow. The `Register` attributes, the XPath comments and the `__id` strings keep their current JNI names and descriptors. Each descriptor still begins with `Lcom/revenuecat/purchases/Purchases;`, while the types in the new companion files register under `com/fenmevel/purchases/...`. I am not resolving that here. Whether the descriptor matches the Java class actually loaded still needs a look. As the comment in GetAmazonLWAConsentStatusWith says, a mismatch only shows up when the call is made, so compiling will not catch it.

A few details have to survive the retype. GetAmazonLWAConsentStatusWith declares its receiver as nullable (`RevenueCatPurchases?`), and the other methods do not. That difference should carry over unchanged. The two GetCustomerInfoWith overloads differ only by the CacheFetchPolicy parameter, and retyping both the same way keeps overload resolution unambiguous. The obsolete members (GetNonSubscriptionSkusWith, GetSubscriptionSkusWith, PurchasePackageWith, PurchaseProductWith) still need the new receiver type. Callers who suppress the warning must keep compiling against them. The other parameters stay as they are: `IStoreProduct`, `Package?`, the `IList<string?>?` sku lists, and the Function1 versus Function2 callback shapes.

Beyond this file, I need to check the rest of the project. Any other generated file or app code that still names `RevenueCatPurchases` would hit the same failure and should move to `FenmeVelPurchases` too. I also have to confirm that `FenmeVelPurchases` is defined somewhere in `Com.Fenmevel.Purchases` and wraps a Java peer. The marshalling inside these bodies needs a handle from the receiver, and that presumably comes from the Java object base. I should verify it rather than assume it.

For tests, the first bar is that the binding project builds with no unresolved type in this class. After that, a test should pass a `FenmeVelPurchases` instance into at least one method per callback shape. LogOutWith covers two Function1 callbacks, LogInWith covers a Function2 success callback, and PurchasePackageWith covers two Function2 callbacks. Each call should reach the Java side without a method-lookup error. A test should also call both GetCustomerInfoWith overloads to confirm each binds to its own descriptor. Finally, passing null to GetAmazonLWAConsentStatusWith should compile without a nullability warning, while the non-nullable receivers still warn.